MailConnect shows its messages in the wrong language in the Outlook add-in's store flow. With the language set to German, users get the English prompts ("Store again?", "Only Attachments were stored…", the attachment-removal notes, the mail footer and the "Stored with MailConnect" category name). With English set, they get German. Each prompt, footer and category should follow the configured language. Separately, a subject prefix containing {DWDOCID} should be filled with the same DocID text that the footer shows. This matters because users answer delete and re-store questions from these prompts, and the category and footer names stay on the mail.

Throughout the store code in AddinModule, every localized text follows one pattern: `If mMail.isoLang = MailConnect.mMail.Language.Deutsch Then` assigns an English string, and the `Else` branch assigns the German one. This covers the "already stored by" and "store again" questions, the cancel-storing question, the footer text (smm, smmH, smmurl), the attachment-deletion question, the "Removed Attachment:" lines added to stextAdd, the category name sStoredwith, and the "Only Attachments were stored" question. The condition and the branch contents disagree, so a German user always sees English and an English user sees German.

The condition is wrong, not the texts. Other code uses the same language value with the opposite meaning. fSelect and fMail both treat isoLang 1 as English and any other value as German, and show English texts for 1. To match them, each of these checks should ask for `Language.English` and keep the English text in the Then branch. I could swap the bodies of every branch instead, but that means moving many multi-line strings. The results would be the same, and the risk of pasting a string into the wrong branch would be higher. Changing the comparison leaves each English string beside its test. The enum member English probably maps to the value 1 that the forms check, but I still need to confirm that in mMail.

The change has to be complete. If one occurrence is missed, a single prompt stays in the wrong language. The store path exists twice, once around line 466 and once around line 830, each with its own footer, attachment handling, category and delete question. Both copies need the fix. I should search the project for any other `Language.Deutsch` comparisons that follow the same inverted pattern. The German "Removed Attachment" branches are empty in the context I can read, so only the English side adds a line. I leave that as it is.

The category name needs care. sStoredwith sets the Outlook category on the stored mail. After the fix, a German user's mails get "Archiviert mit MailConnect" instead of "Stored with MailConnect". Mails already stored under the old mismatch keep their existing category. I also need to check the code that creates the category at startup and confirm it uses the same language rule. Otherwise the category assigned to mails would not match the one registered in the session.

The second issue is in the subject-prefix block. When storedDocIDMSG is non-empty, {DWDOCID} is currently replaced with mMail.storedDocID. The footer in the same routine prints storedDocIDMSG as the DocID. The guard checks storedDocIDMSG too, so the replacement should use that value. Then the subject and the footer show the same identifier, and the prefix can never contain a value that differs from the one the guard checked.

A test should pin down three things. First, with the language set to English, the re-store question, the attachment-deletion question and the category name come out in English. Second, with German set, the German texts come out. Third, with a subject prefix containing {DWDOCID} and a non-empty storedDocIDMSG, the final subject contains exactly the storedDocIDMSG value. Running both store paths in each language would also catch the case where only one copy of the code was fixed.